On the TARDIS challenges screen, every time the scroll view is switched off and on again, it builds a fresh set of challenge pages on top of the old ones, so pages and buttons pile up. The pages should be built once, on the first opening only, and reopening the screen should leave the existing pages untouched.

Today UITardisChallengesScrollView.OnEnable schedules GenerateContent through Invoke with a 0.1 second delay on every enable, and its own comment says so. Shutting and reopening the menu therefore queues another generation. The sibling UILevelSelectionScrollView already has a generatedDynamically field, which is probably set once content exists. I plan to guard the Invoke on that field rather than tear down and rebuild the pages on each enable. Rebuilding would throw away state for no gain. A separate flag on this component would duplicate state the level-selection view already tracks. I still need to confirm that GenerateContent, or the code it calls, actually sets generatedDynamically. Otherwise the guard does nothing.

The M8 test should pin this down. After the scene loads, it finds the ScrollView object, deactivates it, reactivates it, and runs the host for 0.2 seconds so that any second invoke would have fired. Then it checks that there are still exactly three PageWidget widgets, that button 12 is still absent, and that the layout positions are the same.